Multipart XStreams misbehave as ordinary .NET streams. Calling Dispose() or Close() leaves the part streams open, and only a using block releases them. Setting Position throws. Seeking into the tail of a longer last part fails, for example 14 bytes split into 5 parts. They should dispose their parts however they are closed, accept Position assignment, and read correctly to the end of the last part.

Right now the multipart stream frees its parts only in an explicit IDisposable.Dispose reimplementation. The old comment admits that Stream's public Dispose() does not route there, and Close doesn't either, so parts stay open unless the caller uses a using block. The fix is to override Dispose(bool), because Stream funnels Close, Dispose() and IDisposable into it. It then disposes each part and calls base.Dispose(disposing) in place of GC.SuppressFinalize. The Position setter throws NotSupportedException even though Seek exists, so it can simply call Seek(value, SeekOrigin.Begin). I should still check that disposing a part twice is harmless, since callers may both close and dispose.

SlicePosition divides the absolute position by DefaultPartLength and pulls the slice back only when it equals Parts. When the last part is longer than the rest, the quotient can go past Parts. With 14 bytes in 5 parts, position 12 gives a slice index beyond the last part. Clamping anything at or above Parts to Parts - 1 puts position 12 in slice 4 at offset 4. Tests should seek to 6 in a 14-byte, 5-part stream, read 8 bytes and get data[6..13]. Reading after Dispose() should throw XAMException with INVALID_HANDLE.